When importing a biometric user whose company or job-title lookup returns no row, the import fails, probably because the next command runs while a data reader is still open on the same connection. The lookup should simply fall back to its default and the import should go on to create the person record normally.

Right now the code runs com.ExecuteReader() for the company lookup and reads "Codigo" into codigoEmpresa. The same pattern is used for the job-title lookup into codigoCargo. In both places, reader.Close() sits inside the if, so it only runs when Read() returns true. When the query finds nothing, the reader stays open. SistemaTopPortaria is then called with the same com and reader, and later there is the INSERT into [Pessoas]. Both probably hit an open-reader error on the connection, or at least leave the reader in a bad state.

The fix is to move Close() out of the if so it always runs right after the lookup. I could wrap each reader in a using block instead, but reader is declared outside and passed into SistemaTopPortaria, so changing its scope is riskier than this small change. I still need to check that SistemaTopPortaria closes its own reader on every path. A test should cover an empty company lookup and an empty job-title lookup, and confirm the insert still runs.